The bit reader's DropWhile and DropUntil each carry their own hand-written scanning loop, apart from the matching TakeWhile and TakeUntil. The two sides can drift apart over time. Dropping by a predicate should skip exactly the bits the matching take would return.

Right now DropWhile counts bits from index while l < Rest and f holds, then calls Drop(l). DropUntil counts while f is false, adds one more bit if it stopped on a match (l < Rest), then drops that many. This is the same scan the Take side does, written a second time. Any fix to edge handling in one place has to be copied to the other. I want Drop to be defined by Take: call TakeWhile(f) or TakeUntil(f), read the Rest of the result as the count, and pass that to Drop. I still need to check that TakeWhile and TakeUntil return a reader whose Rest equals exactly the number of bits consumed. I also need to check that TakeUntil counts the matching bit, the way the old DropUntil did.

Edge cases a test should pin down:
- an empty reader;
- a predicate that matches on the first bit;
- a predicate that never matches, so everything is dropped;
- DropUntil stopping on a match, where it should also skip the matching bit.

For each case, DropX(f) followed by the take should line up with TakeX(f) exactly.